Setting share permissions through WMI creates a ManagementClass and a ManagementObject that are never disposed, so their underlying COM resources stay held until finalization. Repeated permission updates can pile up unreleased handles. Both objects should be released deterministically once the SetShareInfo call finishes.

Right now the method builds a ManagementClass for Win32_Share only to read its Path, then builds a ManagementObject from that path plus the escaped Name key and invokes SetShareInfo with access.sd. Neither object is disposed. Both wrap COM/WMI objects, so their release is left to the finalizer, which is nondeterministic and can hold connections longer than needed when this runs often. I'll wrap both in nested using blocks so they are disposed even when InvokeMethod throws. The existing catch still wraps that exception, including the one a null access raises. I'll keep the escaping logic and the constructed path string exactly as they are.

Disposing the class before the object is created would also work, since only its path string is used. Nesting both usings keeps the scope obvious, though, and costs nothing. A test should confirm the method still updates the share's security descriptor. It should also confirm that a null access or a failing invoke still comes back through the existing exception wrapping, with no leaked objects.